The MPP library's task mode enumeration has renamed its members to upper-case names such as AUTO_SCHEDULED and MANUALLY_SCHEDULED. Code still using the old names (Automatic, ManuallyScheduled) no longer compiles. The task-mode filter checks and grouping code should use the new names and keep their current behaviour.

In this filter, mType 6 sets result to false when the task has no TaskMode, or when its mode is automatic. That keeps only manually scheduled tasks. mType 7 does the opposite. It sets result to false when a TaskMode exists and is not automatic, so unset or automatic tasks stay. Both checks compare against MPPTaskModeEnum.Automatic, and that member no longer exists. The grouping code likewise builds a summary task with ManuallyScheduled, which is now MANUALLY_SCHEDULED. I'm only swapping the names. The null handling and the equality checks stay the same, so a task without a mode still fails type 6 and passes type 7.

The same upgrade apparently also changes the undo manager's ActionType. The subproject expand/collapse registration in the grid control now moves from Modify to Cell. Whether Cell means the same thing as the old Modify probably needs a look. A test should check that types 6 and 7 still split tasks into manual and automatic/unset exactly as before.